The value-noise helper in the texture code uses terse local names: u2 and v2 for the scaled coordinates, and cellU1 and cellV1 for the neighbouring cell indices. They read like exponents or typos and hide what each value means. Rename them so the grid-space position and the wrapped neighbour cell are obvious at a glance. The noise output and the tiling must not change at all.

Noise scales u and v by cells into u2 and v2 and floors those to get cellU and cellV. It blends with Smooth of the fractional parts, and computes cellU1 and cellV1 as the next cell modulo cells so the corner at u = 1 matches the one at u = 0. It then hashes the four lattice corners with Lattice and bilinearly interpolates them. The "2" and "1" suffixes say nothing: u2 looks like u squared, and cellU1 reads as a second copy of cellU rather than its wrapped neighbour. I'll rename them to gridU/gridV and nextCellU/nextCellV, which match the existing comment about the neighbour wrapping to 0. A bigger restructure, such as pulling the corner fetch into a helper, would touch more than the naming problem needs.

This is a pure rename. The arithmetic, the modulo wrap, the order of the %= on cellU and cellV after the neighbours are computed, and the Lattice argument order all stay exactly as they are. The names are locals, so nothing else should need updating. A test should pin the behaviour: sample Noise at fixed u, v, cells and seed before and after and expect identical doubles. It should also check that values at u = 0 and u near 1 still tile.